The routine that reads the received-invoice XML loops until it reaches an "Estado" tag. If a file has no such tag, is cut short, or the reader reports an error, the loop never ends and processing hangs. It should instead stop cleanly at end of file or on a read error, so that one bad file cannot block the batch.

The loop in the reading procedure runs while AV174isFim is false. That flag is probably set only when the current node is an "Estado" tag. S241 advances the reader with AV14XMLReader.Read() and throws away its return value. It copies ErrCode into AV10ErrorCode, but nothing in the loop condition checks that code. So at end of document, or after a parse error, the reader stops moving and the loop spins forever. The fix is to keep Read()'s result in a new short, AV175ReadOk, and require both AV175ReadOk > 0 and AV10ErrorCode == 0 before going round again.

I am adding these checks to the loop condition rather than setting AV174isFim inside S241. That way the flag still means only "Estado found", and callers can tell whether the loop ended normally. One thing still needs a look: AV175ReadOk starts at 0, so S241 must be called once before the loop, or the loop will not run at all. I should also update the comment so it lists the new exit conditions. Tests should cover a file with no "Estado" tag, a truncated or malformed file, and a normal file, which must still be read as before.